The mission data the client parses ignores two fields that the server now sends. One is a per-mission squad unit count, and the other is a "tableUnit" string in the mission's visual description next to "unit" and "weapon". Screens that need to show how many units a squad holds, or which unit table to use, cannot get this from the parsed data. The client should read and expose both values. The file's stale using directives should be tidied up at the same time.

The mission class reads its fields in its constructor through values.Get and values.GetString: id, title, order, unitId, botId, type and so on. Its nested visual-info class reads "unit" and "weapon" and replaces escaped "\\n" sequences with real newlines. Nothing reads "squadUnitCnt" or "tableUnit", so anything the server sends under those keys is dropped. I'll add a public readonly int SquadUnitCnt and read it with values.Get right after Order. I'll add a public readonly string TableUnit and read it with GetString, applying the same newline replacement as Unit and Weapon. Keeping them readonly and public matches how Id, Title, Order, Unit and Weapon are exposed. A private backing field with a wrapper would only make sense if the value needed a lookup, the way _UnitId or _BotId probably do.

One open question is what GetString returns when "tableUnit" is missing. If it returns null, the .Replace call will throw, so I need to check whether older payloads always include the key. The same check applies to Get for an absent "squadUnitCnt". In the same file, the Assets.Scripts.IxtevikUi, Assets.Scripts.Server.ServerSide and Scrolls usings are probably stale, and ServerSide looks like the namespace actually needed. A parsing test should confirm that both values come through and that TableUnit turns "\\n" into a newline.